Opening the same log a second time fails. The preparser is kept per file description for the whole process, so a second open with equal details gets back the parser tied to the first stream, which by then may be disposed. A second open should read from the stream it was given. CSV exports whose column line writes "DATE" in capitals are not recognised, so their separator is not found and their rows are lost. Text logs whose header holds only the required fields also need to parse. Users reopen files and receive exports from several tools, so all of these must work.

Today `PreParser.GetParser` returns the cached `APreParser` whenever `preParsers` holds the key, whatever stream the caller passes in. That parser still holds the first stream, so a reparse reads from a stale or disposed stream. I keep the cache but reuse an entry only when its stream is the same object as the one passed in. Otherwise I build a new parser and store it under the same key. `Dictionary.Add` would throw on an existing key, so I switch to the indexer. The comparison needs `fileStream` from outside the class, so I widen it from `protected` to `protected internal`. Dropping the cache entirely would also work, but reusing a parser for the same stream is the behaviour callers probably rely on, so I keep it. A test should parse a file, dispose its stream, then parse equal details from a fresh stream and get rows.

The CSV preparser looks for a line containing `SeparatorAfter` that also matches `DateTimeRegex`, then takes the one character after it as the separator. `Contains` is case-sensitive, so "DATE;TIME" is missed. I switch both the test and the index lookup to `IndexOf` with `OrdinalIgnoreCase`, so the position used for `Substring` matches the test. `DateTimeRegex` still needs a look to see whether it accepts capitals. The same check exists in the measurement reader and in the row filter that drops the declaration line, and both have to change the same way. A test should feed the column line in capitals and get the same rows.

In the text preparser, `HeaderEndMarkerLength` is fixed at 0. I make it a settable property, probably so the header end can be found when the header holds only the required fields. The base declaration still needs a look to confirm it allows a setter.